The milk bank main page still refers to access levels, view types and inventory types by their old names. Those names no longer line up with the current enumerations, so the page falls out of step with the rest of the milk bank screens. The page should still let in users with full read-write access and users with view-only access, and send everyone else away. Its inventory shortcut should open the inventory viewer for all inventory types at the chosen location. When the add-on is not enabled, the upgrade offer request should match what the other pages now send.

Today the page reads the user's level once in the constructor with GetMilkBankAccessLevel. It checks that level against ReadWrite and ReadBalanceOnly there to blank the content, and again in the first OnAppearing to queue the notice and pop the page. The inventory shortcut resets MilkBankViewSelectInventoryViewModel, calls PrepData with ViewTypeEnum.Inventory and InventoryTypeEnum.ALL, and then navigates. The other milk bank pages are moving to the reworked names: FullAccess, ViewInventory, SelectForTransfer, SelectForWithdrawal, All, Freezer. This page has to follow them, or it keeps pointing at members that no longer mean the same thing.

The change is a straight mapping with no new logic. ReadWrite becomes FullAccess and ReadBalanceOnly becomes ViewOnly. I change both checks together so the constructor and OnAppearing cannot disagree about who gets in. The shortcut becomes ViewInventory with All. ViewInventory is the mode the select-inventory page treats as read-only: it hides the select checkboxes and clears the toolbar. A viewer from the main page wants exactly that, not one of the select-for-transfer or select-for-withdrawal modes. The location and the null preselection stay as they are. The reset still has to come before PrepData, because resetting after it would throw away the prepared data.

The upgrade message goes from the named argument useLimitedOffer: true to a positional false. I still need to look at the current DisplayUpgradeOfferForMenuItemMessage constructor to be sure that second parameter means what I expect. A test should pin down four things. FullAccess and ViewOnly users keep the page. Any other level gets the notice and the pop exactly once. The shortcut prepares the view model with ViewInventory, All and the passed location. The upgrade request is sent with the expected flag only when IsMilkBankEnabled is false, and the page stays open in that case.